When CopyFiles runs with IncludeSubDirectories on, files inside subfolders are picked up more than once. The second copy of the same file fails, and with StopCopyOnException set the whole run stops partway. Each matching file, nested or not, should be copied exactly once into the matching subfolder under each destination, and the activity's count output should equal the number of distinct files copied. Recursive copies are unreliable until this works.

The helper that lists a folder's files calls sd.GetFiles(matchPattern, srchOption) and passes the caller's search option straight through. When subdirectories are included, that option probably means an all-directories search. The copy logic also appears to walk subfolders on its own. So a file like sub/b.txt is returned when the top folder is listed and again when the sub folder is visited. The second copy collides with the first, and with stopCopyOnException it ends the run. The helper initialises retVal to null and has a catch path, so it can probably return null. The caller only checks filesToCopy.Length, so a null result would throw there.

My fix is to make the helper always list TopDirectoryOnly and let the existing folder walk handle recursion. The walk already works out the relative destination subfolder, so I want to keep it rather than rebuild paths from a flat recursive listing. I still need to confirm how the walk uses searchOption. I'll also add a null guard before the Length check. The test sets up src/a.txt and src/sub/b.txt with *.txt, subfolders included and StopCopyOnException true. It should assert that Int32Output is 2, not 3 or an early stop, and that one/sub/b.txt exists, so the nested folder layout is preserved.